Label printing for start numbers misbehaves in several ways. A single start number entered on its own still prints labels for every participant. A range only narrows the list when it is smaller than the list. There is no way to continue on a partly used label sheet from a given line and column. When the labels exactly fill the last page, an extra empty page comes out. The description of the number input should also state the real rules: semicolons separate parts, and spaces are ignored.

In checkForPrintingNumbers the parts are counted in iVal, and dt is cleared only when iVal > 1. So a lone plain number, for example "17", leaves the full participant table in place and everything prints. I will also clear dt when the single part matches ^\d+$. For a range given as the first part, trimming currently runs only when to - from + 1 < dt.Rows.Count. A range that covers as many numbers as there are rows, or more, is never applied, even though the numbers it names may not match the rows. I will drop the size comparison so that a first-part range always trims. The summary comment still speaks of commas and forbids spaces. I will rewrite it to describe semicolon splitting with spaces removed, and say that a single number also rebuilds the list. The splitting code itself still needs a look to confirm it matches.

For label layout, colsPerPage and linesPerPage come from the A4 size, offsets and margins, but printing always starts at the first label. Right after those are computed I will read mTbLine and mTbCol. From them I set cnt to the number of skipped labels, (line − 1) × colsPerPage + col − 1, and set xVal and yVal to the matching offsets. Line 1 and column 1 give zero, so the current behaviour stays as it is. Convert.ToInt32 throws on non-numeric text, so these fields need to hold valid numbers.

At the end, report = bufReport is followed by an unconditional prtDoc.Print(). When the loop has just printed a full page, bufReport is probably empty, and the extra Print produces a blank sheet. I will guard that call with a check that bufReport is not empty. Tests should cover: a single number printing one label; a range whose span is equal to or larger than the row count; a start at line 2, column 3 skipping exactly the expected labels; and an exactly full last page producing no empty page.